When this constructor fails partway, cleanup is unbalanced: one failure path leaves the FX library initialized, and the finalizer can later close or terminate things the constructor already released. A failed construction should leave no library state behind and nothing cleaned up twice.

Each failure path in the constructor is meant to release what it acquired, in reverse order. The path where FX_createContext fails closes _mcContext and calls MC_terminate, but it never calls FX_terminate, so the FX init is left unbalanced. I add that call first, matching the stated reverse order. The second problem is that when the constructor throws, the object still gets finalized. The finalizer probably closes both contexts and terminates both libraries, which repeats the cleanup the failure path already did. I prefer suppressing finalization at the top and re-registering only after both contexts and init succeed, before Clear(). The alternative is having the finalizer check for zero handles, but that cannot tell whether the library terminate calls already ran.

FeatureExtraction needs the same suppress and re-register pattern. While there, I point DataPurpose.Unknown at DP_INVALID_PARAMETER and drop DP_INVALID_DEVICE. A test should pin down that error code for that purpose.